The test fixture spells out the last-status file path inline, and tests that reopen that file after a restart rebuild the same path by hand. When the name or location changes, the copies can drift apart, and the test then checks the wrong file. The fixture should expose the path once, and the telemetry config and the tests should all use it.

Right now the fixture builds the config dictionary with CONFIG_LAST_POSTED_FILE_NAME set to Path.Combine(EventFolder, "LastStatus.dat"). The restart test builds a new LastStatus from the same Path.Combine expression again. The two agree only because the literals happen to match, and nothing ties them together. I'll give the fixture one property, LastStatusFile, derived from EventFolder, and have the config entry and the restart test both read it. I'm making it a computed property rather than a readonly field because a C# field initializer cannot reference the instance field EventFolder. EventFolder is per-instance, with a GUID in the name, so the path stays unique per fixture. Other tests that build the path inline probably need the same switch, and I still need to look for them.

Alongside this, LastStatus.IsSameAsLastStatus currently compares Count and then checks each item by index. I'll replace that with a SequenceEqual over (Key, Value) tuples. It is equivalent, including on length mismatch and order. The restart test should pin down that a status written before the restart is still recognised as the same one when reloaded from the fixture's path.